Several document read/write paths in this class lose or corrupt data. Saving to an existing path deletes the old file before the new XML is built, so a build failure leaves no file at all. Reading a second document keeps tax, receiver and CT-e section values from the previous one. A cancellation justification containing & or < produces malformed event XML. Protocol reading only recognises MDF-e protocols, not CT-e ones. Parties identified by CPF instead of CNPJ come back with no document number. All five should behave correctly so saved files, reads and events can be trusted.

SalvarXml builds a FileInfo for the target path and deletes any existing file right away. Only then does it build the document text with GeraXml and round-trip it through XmlDocument.LoadXml to check that it is well-formed. If either step throws, the caller gets an exception and the previous file is already gone. The check exists to catch bad output, but it runs after the destructive step. I'll move the Exists/Delete check to just after LoadXml succeeds and before Save. The FileInfo can still be created first, and its Exists value is read at that later point. I'll update the comment so it no longer describes the old order.

LerXml resets Ide, Emitente, Remetente, vPrest, infCpl, Chave and the rest at the start. Its own comment admits that Imp, Recebedor and the infCte* parts are not reset. Reading a normal CT-e after a complemented or annulled one therefore leaves the old InfCteComp or InfCteAnu data in place, and the same goes for taxes. I'll reset Imp, InfCteAnu, InfCteComp and InfCTeNorm to new instances. Recebedor I'll set to null rather than a new object, because it is an optional party and the parsing code probably only creates it when the element is present. Other code that checks Recebedor for null should still be looked at to confirm this.

The cancellation event is built by string concatenation. objEvento.xJust goes straight into the xJust element, and the comment already warns that characters like < or & break the XML. A user-typed justification is exactly where those characters appear. Building the whole event through XmlDocument would be the thorough route, but it rewrites a long method. Wrapping the value in System.Security.SecurityElement.Escape fixes the field that carries free text with a one-line change. Escape returns null for a null input, and concatenating null gives an empty element as before.

The protocol reader looks up protMDFe, returns if the list is empty, and otherwise takes the first element's Id attribute into Chave and reads its first infProt. CT-e authorization responses use protCTe with the same inner shape, so nothing is read from them today. When no protMDFe is found, I'll look up protCTe and reuse the same code path. The null check stays where it is. If neither element exists, the method still returns with fields at their reset values and cStat at 0. If both exist, protMDFe wins. I'll reword the comments so they speak of "the protocol element" rather than protMDFe only.

The party ReadXmlNode that reads CNPJ, IE, xNome and xFant only looks at CNPJ. A person identified by CPF ends up with an empty document number. I'll fall back to CPF when CNPJ is empty and store it in the same CNPJ property. That keeps every caller unchanged, because there is no separate CPF property on this path. Anything that later writes this party back out probably emits the value under a CNPJ tag, so the writer needs a look to see whether it should pick the tag by length.

Tests should pin down each fix. Saving over an existing file when GeraXml yields malformed text must throw and leave the old file intact. Reading a document with InfCteComp, Imp and Recebedor set and then one without them must leave those parts empty and Recebedor null. An xJust containing &, < and quotes must give event XML that LoadXml accepts and that round-trips to the original text. A response carrying protCTe must fill Chave and the infProt fields. A party element with only CPF must expose that number through CNPJ.